When PutFwByteApi fails inside the controller, the error is logged but the caller still gets a normal success response, so clients cannot tell that the write did not happen. A failed call should answer with an HTTP 500 instead.

Every action in this controller wraps its body in a try/catch. The catch logs the method name and the exception message through FWAppObj.FWHost.WriteToDebugLogger at DebugModeType.Error. Then it falls through and returns an empty or default value. For a write like PutFwByteApi that means a failed write looks like a successful one to the browser client. The catch block appears to return nothing, so the response goes out with the default status. The simplest fix is to set Response.StatusCode to StatusCodes.Status500InternalServerError in that catch, after logging. This keeps the logging and the void-style signature as they are, and the other actions keep their swallow-and-default behaviour. I'm not rethrowing or changing the return type, because that would change how the framework formats the error and break the pattern the class is built on.

The class summary states that callers never see an HTTP error status, so it needs a note that PutFwByteApi is the exception. Client code that calls this endpoint probably needs a look to make sure it handles a 500. A test should force an exception inside PutFwByteApi and check that the status is 500 and the error was logged. It should also check that a successful call still returns the normal status.